The ATL interop structs have opaque one- or two-letter names such as `ATL.h`, `ATL.i`, `ATL.av` and `_ATL_SAFE_ALLOCA_IMPL.f`. Calling code can't tell what it is casting to. These types should carry names that match the ATL types they represent, so that the helper signatures, tests and sample program read clearly.

Right now the struct declarations in the ATL namespace use names whose meaning is unclear. The extern and helper signatures on `Module` pass these around as pointers. `ConstructBstr`, `DestroyBstr` and `AssignBstr` take `ATL.i*`. `ConstructString` and `GetStringData` take `ATL.av*`. `AllocateHeapBuffer` and `FreeTempBuffer` take `ATL.h*`. `AllocateSafeBuffer` takes `_ATL_SAFE_ALLOCA_IMPL.f*`. The program casts a local `void*` address to these types, so the call site says nothing about what the memory stands for. I'll rename them to `CComBSTR`, `CStringT`, `CTempBuffer` and `CAtlSafeAllocBufferManager`. The nested `CAtlSafeAllocBufferNode` already has a meaningful name and stays as it is.

This is a pure rename. The structs stay empty or keep their current layout, so the casts and pointer arithmetic, such as the header at minus 8, behave the same. Adding a type alias instead would leave two names for one type, so I'm renaming outright. Every reference has to move in the same step: the `Module` declarations, `HelperTests`, and the casts in `Program`. Any other uses of the old names probably still need a search. The existing tests should still compile and pass unchanged apart from the type names.